On the meter forms, the Read and Write buttons stay clickable while a read or write is still talking to the meter. A second click can start an overlapping session on the same port. Each button should be unusable until its own operation finishes, including when the operation fails.

Today the read and write handlers only switch the cursor to WaitCursor at the start of the try block. Everything else happens in that block: the handshake, the commands and the log writes through WriteLogInRichedit. The finally block calls ResetMeter and CloseCom and restores the default cursor. Nothing stops btnReadMeter or btnWriteMeter from being pressed again during that time. A queued or repeated click can therefore start a second session against a port that the first one is still using or is about to close. The fix I'm making is to disable the button that started the operation next to the WaitCursor line, and re-enable it in finally after the cursor is restored.

Putting the re-enable in finally matters. A failed handshake returns early, and an exception or a stop also leaves the try block. Every one of those paths has to give the button back. I only disable the button that was clicked. Locking the whole form or adding a busy flag would work, but it is a bigger change than the cursor pattern the forms already follow.

The same pattern is repeated across many forms, and I have to apply it to each one. Some forms may have only a read handler. I should check that every form actually has controls with these exact names.

Because the work runs on the UI thread, it is still worth checking whether clicks that were queued while the button was disabled get handled afterwards.

A test should confirm that the button is disabled during the operation and enabled again after both success and a failed handshake.